The test harness can only run the app against one shared in-process store server, and that store lets anyone browse. So nothing in the suite can exercise the landing page a sign-in-required store shows, or the path from there to the sign-in screen. Tests for jobs that need a signed-in user also have no easy way to get one. The harness should provide both, so those jobs can be covered end to end.

Right now the harness keeps a single static WebApplication and its ServerUrl under ServerLock. Start registers things the way Setup and CoreApp do, then runs AppStart, so every test hits a store whose settings allow anonymous browsing. To cover the sign-in-required landing page I need a store that answers differently. Flipping the shared server's settings would break tests running in the same collection, so I'll start a second server on a free loopback port. It gets built once and cached in a static signInRequiredUrl under the same lock. I pick the port by briefly opening a TcpListener on port 0 and stopping it. There is a small race before Kestrel binds it, which I accept for tests. I build CommerceServer.Server with COMMERCESERVER_SIGNIN_REQUIRED set to "1" and clear the variable right after the build. That way the flag is probably read only at build time and can't leak into later builds. I still need to check that Build actually reads it there and not per request.

For jobs that need a user, a SignIn helper calls LogInAsync on the resolved IAuthenticationService. It defaults to buyer1/Password1 and asserts success so failures surface clearly. I still need to confirm that account exists on the test server. The test should pin down that a sign-in-required store lands on LandingScreenViewModel, never requests MainViewModel, and that its SignInCommand opens SignInViewModel.